When a user edits a station register entry that was posted to accounts in a month that has since been closed, the save half-succeeds. The entry's new amount and date are stored, but the voucher posting is refused for the closed period, so the register and the accounts disagree. A refused edit should leave the entry exactly as it was.

SaveRegisterEntryAsync copies the DTO onto the entry and calls SaveChangesAsync first, because a new entry needs its Id to build the voucher number. After that it calls PostRegisterAsync. Throwing InvalidOperationException for a closed period is probably where that posting step checks the period. By the time it throws, the entry's changes are already committed. The exception reaches the caller, but the row keeps the new Amount and EntryDate. I can't move the period check ahead of the first save, because the voucher number depends on the Id. Reordering the steps would also have to cover both the old date and the new date. So I'll open a transaction with _db.Database.BeginTransactionAsync before the first SaveChangesAsync and commit it only after PostRegisterAsync returns. If anything throws, the transaction is disposed without a commit, and the entry and voucher roll back together.

The test posts a 500 Repair entry last month and closes that month. It then edits the entry to 700, dated today, with PostToAccounts still set. It expects InvalidOperationException, and it re-reads the row with AsNoTracking so that the check sees the database and not the tracked entity. The test pins down that Amount is still 500 and EntryDate is still last month.